Log records bound for CloudPrix can silently disappear. The background send thread moves queued records into a pending set every cycle and starts a send without waiting for it. If new records land in that set while a send is still in flight, the send's clean-up throws them away even though they were never sent. A send failure after the first await also escapes as an unhandled exception instead of being logged. Records should only leave the pending set once a send that actually carried them succeeds, and send failures should be logged.

Right now the loop thread waits, drains `_registrosParaEnviarAoCloudPrix` into `_registrosAguardandoEnvioAuciliar`, and calls `EnviaRegistrosAguardandoEnvio`. That method is async void and is not awaited. It hands the live set itself to `APICallLMP.ExecutaApiEnviaLogLMP`, awaits it, and then calls `Clear()`. The comment on the set says only the send thread touches it. That stops being true as soon as the await yields. The continuation and the API call both work with the set while the loop thread may be adding to it again on the next cycle. So two things go wrong. `Clear()` wipes records that arrived after the send started, and those are lost. And the set can be enumerated and changed at the same moment, which can corrupt it or throw. Any exception after the await has no caller to catch it, so the try/catch in the loop does not see it.

I make the set the shared object guarded by a lock on itself. The loop's drain into the set happens under that lock. The send method takes a copy of the set under the lock and sends the copy. After the await succeeds it removes exactly those records with `ExceptWith`. Anything added during the send stays for the next cycle. If the send throws, nothing is removed and the records are retried, as the existing comment promises.

I considered awaiting the send from the loop or clearing the set before sending. Awaiting would change the thread's structure. Clearing first would lose records on failure. The whole method body goes inside a try/catch that logs through `GeraLog` with `CategoriaLogAplicacao.Erro`, so async-void failures no longer escape. I should check whether `GeraLog` itself feeds this same queue, because a failing endpoint could then keep producing more failure records. The comments on the set, the loop and the method need rewording to match.

Edge cases: an empty snapshot skips the call entirely. If two sends overlap because one outlasts the 60-second wait, they can both snapshot the same still-pending records. `ExceptWith` tolerates records that are already gone, so removal itself will not throw. Tests should pin down three things. A record added to the set while a slow send is pending survives and goes out with the next send. A send that throws leaves its records in the set and produces a logged error rather than an unhandled exception. Concurrent drain and send never raise a collection-modified error.